The comments and XML doc summaries in the MariaDB integration tests are in Portuguese, which makes the tests hard to follow for anyone who doesn't read it. This includes the data-class tests for clients, products and stock. Please make these comments English, consistent with the other test files. The tests must behave exactly as they do now, and identifiers, SQL and assertions stay untouched.

The Dados1Tests class carries three pieces of Portuguese prose. The class summary says it covers the data classes of clients, products and stock (issue 3) against MariaDB. The summary on NovaEntrada says it builds an entry with one product, saved the way the entry form's NFe XML saves it. An inline comment before the delete step says deleting the entry through cmdExcluir takes back out of stock what it put in. The sibling test classes, such as Dados2Tests, TabelasTests and the Banco module, are getting the same treatment, so doing only this file would leave the suite half-translated.

I'm keeping the meaning of each sentence exact rather than loosely paraphrasing. The "issue 3" reference stays. Names that refer to real code, like cmdExcluir and NFe, stay verbatim. Everything else in the file stays as it is: identifiers such as NovaEntrada, Estoque, clnEntradaestoque and atualizarEstoqueCompra, the SQL text, the values, and the asserts. Nothing executable changes, so no new test is needed. The only check is that the project still builds and the existing tests pass unchanged.